Copying a content widget whose copy fails for any reason other than a duplicate name (for example, the widget doesn't exist) currently returns nothing instead of an error. Callers get a null result silently. The real failure, such as WidgetNotFound, should reach the caller.

In the copy method, the repository call sits in a try/catch for PandoraException. When the message contains "unique" (IndexOf greater than 0), it rethrows as NotUniqueName with the "has to be unique" text. Every other PandoraException is swallowed, so objInfo stays null. The code after the catch still runs: the bool checks, ClearWidgetsCache, and finally return objInfo!. The null-forgiving operator hides that the method can hand back null. A comment even admits this, and the caller gets no hint of what went wrong.

The simplest fix is a bare throw; after the unique check. That keeps the original key and message, e.g. WidgetNotFound, and preserves the stack. I won't wrap the exception in a new generic one, because that would lose the key callers match on. The "can be null" comment goes, and the catch comment should now say other errors are rethrown. Because the method now exits on failure, the cache is no longer cleared for a failed copy. Callers that relied on a null return probably need a look. A test should copy an unknown widget id and assert that a PandoraException with key "WidgetNotFound" is thrown.